The sample input screens carry a lot of throwaway temporaries. A value gets stored in a local that is used only once, a constant string gets wrapped in String.Format with no arguments, and a DateTimePicker value gets converted again. This noise makes the code harder to read and review. The wanted outcome is tidier code with exactly the same behaviour.

In this file, the group and cancel-group handlers fill selectRow by looping over dgSubSample.SelectedRows. Each row's DataBoundItem is cast to DataRowView, kept in a local named da, and that local is added to the list on the next line. SetItemCount reads trlSampItem.AllNodesCount into nCount purely so it can go into string.Format. None of these locals is reused, checked for null, or needed for debugging. Passing the expression straight into the call reads more directly.

The same pattern shows up in the sibling form files, so I am cleaning those in the same pass. That covers Convert.ToDateTime on values that are already DateTime, String.Format wrapping literal filter strings, redundant parentheses around drvCur.Row["SampGuID"], and single-use locals. Inlining keeps the 'as' cast as it is, so a non-DataRowView item still adds null exactly as it does today, and the message text does not change. I am deliberately not restructuring the loops, for example into LINQ, because the aim is purely cosmetic. No new tests are needed. The existing grouping, copy and item-count behaviour should stay identical, and it should be enough to confirm the build succeeds and the screens behave as before.